Whether this side hosts or joined the game is recorded by the player's general network set-up code, not by the place that owns that flag. NetworkManagerCustom.DeleteTable depends on the flag to know whether leaving stops a host or a client. The host/client flag should be kept up to date by the code that owns it. That way the player set-up no longer has to know about it, and leaving a game still stops the right role.

Right now NetworkInfo is a static class holding only bIsServer. Player_Network_Setup writes it from isServer inside its isLocalPlayer branch, next to setting PlayerLocal and the camera target. That ties an unrelated concern to the player set-up script. The only consumer I know of is NetworkManagerCustom.DeleteTable, so the flag's owner should be the one to set it. I'll turn NetworkInfo into a NetworkBehaviour and keep bIsServer static, so DeleteTable reads NetworkInfo.bIsServer exactly as before. Its Start sets bIsServer from isServer only when isLocalPlayer is true, so remote player copies cannot overwrite it. I'll also move the explanation into the file header and drop the assignment and its comment from Player_Network_Setup.

This only works if the player prefab actually carries the new component. A NetworkBehaviour also has to sit on an object that has a NetworkIdentity. I still need to check the prefab. If the component is missing, bIsServer silently stays false on the host. To test, host a game and confirm that leaving stops the host. Then join as a client and confirm that leaving stops only the client, and that other players spawning does not change the flag.